If a world's save file is changed after its metadata sidecar was written, for example edited by another tool, loading it should be refused with a failure that mentions the metadata. That way a sidecar that no longer matches its save is never trusted silently. This case needs test coverage.

The existing test just above covers a world whose metadata is missing or broken. It expects `GameSave.LoadCurrentGame("custom")` to throw and `TitanWorldsPlugin.LastFailure` to contain "metadata". No test covers a sidecar that is present and well-formed but describes a save that has since changed. I want that case pinned down, because a sidecar that still parses could otherwise let a stale or foreign save load as if it were consistent. Whether the load path today compares the save against something recorded in the sidecar, such as a hash or size, still needs a look. If it doesn't, the new test will fail and expose that gap.

The test saves a world called "changed" through `GameSave.SaveCurrentGame` and asserts that the save succeeds. It then appends text to the file at `GameSave.SavePath("changed")`. This edits the save without touching the sidecar, the way an outside tool would. Finally it asserts that loading throws and that the failure mentions "metadata". That matches the message the missing-sidecar case expects, so both refusals report the same thing.